The detalhes test sets the combo's SelectedIndex and presses Button1 directly, so it never checks that a user can pick a detail with the keyboard and confirm it. The test should drive the combo as a user would, so that this path is covered too.

Today DetalhesAnswersTheBlockOfTheChosenDetail finds the "detalhe" ComboBox, sets SelectedIndex to 1 and presses Button1. It then asserts that resp2.dpc holds det_suspensao and resp.dpc holds OK. Setting the index in code skips the real input path. Whatever the combo does on key events, focus and selection-by-arrow is never exercised, so a form that only works when driven by code would still pass.

My plan is to focus the combo and send real keystrokes with xdotool. I use windowfocus --sync on the form's handle, then key Down and Return, and wait for the process to exit. Down moves to the second detail, the same index the old code set. A KeyUp handler on the combo then presses Button1 when the key is Return, so OK only comes once the Return has arrived. This relies on a Combo helper and on xdotool being present in the test environment, which probably still needs checking. The assertions stay as they are: det_suspensao in resp2.dpc and OK in resp.dpc.